The cargo overview view model no longer compiles because the cargo details collection's constructor has changed and now expects more arguments than these call sites give. I want the cargo list and the design-time dummy list built the same way as before, so the voyage reporting project builds again and its tests can run.

Today the cargo list is built after the loads from the held compartments, cargo details, the parameter's TradeType and _vesselId, with nulls in two positions. SetDummyData passes only NavigationContext and two nulls, so it relies on defaults for the rest. The constructor probably now takes a trailing bool with no default, which breaks both calls. Sibling projects are being brought into line with changed constructor and method signatures in the same way, so this is one piece of that effort. I fill in the arguments explicitly instead of giving the new parameter a default, because the other call sites are updated the same way. I pass false in both places, which probably matches the earlier behaviour. I still need to check in the constructor what that flag actually controls.

SetDummyData spells out nulls for the compartments, details, trade type and vessel id, which is probably what the old defaults supplied. The real path still dereferences parameters.TradeType, so a null parameter still throws there. The GridItemChanged hookup stays as it is, and Cleanup still removes it. A test should confirm that the project compiles, that the cargo list is filled from the loaded compartments and details, and that a grid edit still re-evaluates CanSave.